Every catch block in the EKyc code pulls a line number out of the exception's stack trace and puts it into `loLdcommon.gcErrormessage`. The local variable that holds this number has a different name in each place: `ln` in this file, and `loErr`, `lnStart` or `liStartpos` elsewhere. Names like `lnStart` and `liStartpos` suggest a string position, not a line number, so the handlers are harder to read and to compare. The variable should have one clear name everywhere. The error messages, the logging and the connection handling must behave exactly as they do now.

In this file, two catch blocks declare `int ln = 0`. Each checks whether `oLdEx.StackTrace` matches `\.cs:` at an index above zero. If it does, it converts the substring starting six characters past the first ".cs:" into an integer. The result goes into `gcErrormessage` after "Line No : ". The first block builds a message starting with "Error : " and then returns null. The second builds one starting with "Unable to perform operation." and then closes the connection if it is open. The same idea appears in other files under other names: `loErr`, `lnStart` and `liStartpos`. The last two read like offsets, which they are not. That is the whole problem. It is a readability problem, not a wrong result.

The fix is to rename the local to `lnLinenumber` in every one of these handlers across the project. I chose that name because the `ln` prefix already appears on numeric locals and the rest of the name says what the value is. I could also move the parsing into a shared helper, since the code is nearly duplicated. But the handlers do not agree on it. Some match ".cs:", some "ln\d+", some "line" with a capture group, and one uses resource strings. Merging them would change behaviour, so that is separate work. Any problems in how the number is parsed deserve their own look, not a rename.

Edge cases are few. C# rejects a local that reuses a name from an enclosing scope. So for each method I need to confirm that `lnLinenumber` is not already declared in the method body around the catch. The compiler will report any clash. Every use has to be renamed together: the declaration, the assignment and the `ToString()` call in the message. Otherwise the build fails. The message text, `WriteToErrorLog` calls, the `return null`, and the connection close stay exactly as they are.

A test should pin down that nothing visible changes. Given an exception whose stack trace contains ".cs:" followed by digits at the expected offset, `gcErrormessage` should contain the same "Line No : " value as before. Given a trace without ".cs:", it should still say "Line No : 0". A clean build across all the affected files is the main check.